Looking up a screen through GUIManager.GetGUI ignores the screen you ask for and answers for whatever screen is current instead. The menu screen can't be looked up at all. After DisableGUI, the manager still thinks the old screen is up. Lookups should return the screen requested, menu included.

Right now GetGUI switches on m_eGuiCurrent rather than its eNum argument, so the argument does nothing. Most branches also reassign m_eGuiCurrent to the value it already holds, which is pointless. MENU has no case, so asking for the menu gives an empty name. DisableGUI destroys m_guiCurrent but leaves m_eGuiCurrent set, so the manager keeps reporting a screen that is gone. I'll switch on eNum, drop the stray assignments, and add a MENU case mapping to "GUIMenu". I'd rather fix this than keep the existing doc comment, which only describes the broken behaviour. In DisableGUI I'll reset m_eGuiCurrent to eGUIName.NUM, which probably serves as "no screen".

The test goes to the menu and checks that GetGUI(MENU) returns a GUIMenu. It then disables the GUI, runs a couple of engine frames, and asserts no GUIMenu remains. Finally it calls EnableGUI(MENU) and waits for the menu to come back, so teardown and re-show are both pinned down.